When a run is restarted, the planets kept from the last try stay where the previous run left them instead of lying ahead of the new basket. The level also stays flagged as preloading after it settles, so input doesn't work properly. A retry should look and play like a fresh start.

On a retry, the planetManager setup branch only lowers m_freezOffset to 30, because the saved planets already exist. Nothing moves those planets, so they sit wherever the last run ended, probably far beyond the new basket. There is already a MovePlanetToStartPos routine. Calling it in the retry branch puts the kept planets back ahead of the start, and I don't need to rebuild them. On the first freeze, the code fires the preloader's "hide" trigger and clears m_firstFreez. It never resets GameSetting.isPreloading. I'll clear that flag at the same point, since that is when the level is ready for input. Both the first-run and retry paths go through that first freeze.

A test should restart after a death and check three things. Right after the restart, isPreloading is true. Every planet in planetManager.planets lies within a small range ahead of the start. After the freeze, isPreloading is false and press/release changes the distance again. I still need to confirm that MovePlanetToStartPos is safe to call before m_sunTransform is looked up.